The extra device roles (Specialist, Test, Installer, QuaNevelKernel) are ranked above Administrator, so any "at least this role" check treats them as the most privileged users. They should rank below every normal role, because the access level only hands out the normal roles.

Today SPECIALIST starts at ID_USER_ADMINISTRATOR + 1, and TEST, INSTALLER and QUANEVELKERNEL follow it. That makes all four compare greater than Administrator. These names probably come only from the device object's FDT container mapping. The access layer never assigns them, since its roles are the password slots plus one. Any comparison written as role >= some level therefore ranks them above every real role, which is the opposite of their meaning.

Leaving them unnumbered is not an option: they need their own values, and appending them after the declared roles is exactly what causes the problem. Mapping them onto an existing declared value would make them indistinguishable from it. So I give each an explicit value counting down from ID_USER_NOTHING - 1 to ID_USER_NOTHING - 4. ID_USER_NOTHING is probably the lowest declared role, but I still need to confirm its numeric value and make sure these four land clear of every other member.

Code that maps to or from these roles, or that assumed values above Administrator, still needs a look. A test should check that each of the four is distinct and compares lower than every declared role, including Service and Expert.